Removing a batch of command bindings from a collection silently leaves behind bindings that were merged into a route for a shared command. Replacing an item at an index can also corrupt positions when the replacement merges with an existing entry for the same command. Both operations should leave the collection consistent.

Today the bulk-remove loop just calls Remove for each binding. When several bindings share a command, the collection keeps a CommandBindingRoute for that command, and the individual binding lives in its Targets rather than in Items. Remove then fails and the binding quietly stays routed. When Remove returns false, I look up the command with TryGetValue. If the entry is a CommandBindingRoute, I remove the item from its Targets.

SetItem has the matching indexing problem. CheckForExisting may fold the new item into an existing entry and probably removes that entry from Items. If that happens, the index I'm about to set has shifted, or the slot itself is gone. So before calling CheckForExisting I record where the existing entry sat. If it was exactly at index and target differs from item, the slot vanished, so I insert instead of set. If it was earlier, I decrement index. Tests should cover both positions, plus removing a routed binding.